Updating a CRM request inquiry that already has a proforma, with a detail line whose buy fee is zero, needs a test. The update should be refused with an error about the buy amount (مبلغ خرید), and the stored inquiry, its line and its existing proforma must stay exactly as they were. No partial write should get through.

The inquiries test class already covers updating an inquiry that has a proforma. It checks the pkfProforma workflow variable and rejects a negative usance with a "مدت سررسید" error. It never checks what happens when a line's buy fee is zero. The proforma is rebuilt from line prices, so a zero buy fee probably cannot produce a valid proforma. If validation ran late, the old proforma could already be deleted, or the usance updated, before the failure. Nothing catches that today, so I am adding the case to this same test, just before the negative-usance check. No other file changes.

The test sends an update with usance 50 and one line with buy fee 0. It asserts that FirstError mentions "مبلغ خرید". It then reloads the row through Stored and checks three things together: usance is still 45, FkfProforma is unchanged, and the single detail's BuyFee is still 150. Finally, through api.Read, it checks that the SalProforma row still exists. That last check catches a delete-then-fail path that comparing the id alone would miss.